When a sound effect is played with Reset set to false, it currently layers on top of whatever its channel is already playing. Repeated calls then stack into noise. Without Reset, the effect should wait for the channel to be free instead of overlapping. With Reset, the new effect should replace the old one.

Right now CSoundEngine.Play handles Reset by calling Source.Stop() when it is true. It then always calls PlayOneShot on the channel's AudioSource. PlayOneShot mixes independently of the source's own clip, so a false Reset just piles another instance on the channel. The Stop() cuts the source's one-shots along with its main clip, so Reset does silence earlier one-shots. The channel idea only works if each AudioSource plays exactly one clip at a time. So I switch to assigning Source.clip, setting Source.volume (the effect volume times the FxVolume ini value), and calling Play(), which replaces whatever is playing. I return early when Reset is false and isPlaying is true.

On that early return I still give back SubNum so callers see the variant they asked for. The -1-when-no-clip path stays earlier and is untouched. I also keep m_LastPlayedClip untouched on a skip, since nothing played. I update the header comment to match. Tests should pin three cases. With the channel busy and Reset false, the clip is not replaced. With Reset true, the clip is replaced. The applied volume reflects FxVolume.